The `CustomLocation` enum no longer has `Side1` and `Side2`. Its members are now named `Top`, `Side`, `Both` and `None`. The custom-inclusion query builder in the data layer still uses the old names, so the project does not build. The queries need to use the current names. The behaviour should stay the same: the top/upper lookups match the top location or `Both`, and the custom side-addition lookup matches the side location or `Both`. This way custom inclusions keep filtering correctly in the mulling and side-by-side screens.

The query builder picks a subquery based on `filter.Side`. For the custom-table cases, it filters `CustomInclusions.location` to one specific location or to `CustomLocation.Both`. The lower branch looks up `WindowSetIncluded` by `WindowSetID`, and the `MullingSides.Upper` branch is the reverse lookup. Both currently compare against `CustomLocation.Side1`. The final else, the custom side addition, compares against `Side2`. Now that the enum is `Top`/`Side`/`Both`/`None`, those member references no longer resolve.

The fix is to map `Side1` to `Top` and `Side2` to `Side`. This matches the sibling query code, which moves its vertical branches to `Top` and its side addition to `Side`. I keep the existing string concatenation with `Convert.ToInt32` and do not restructure the queries. The only thing that needs fixing is which enum member the numbers come from. The SQL shape, the standard `Inclusions` branches, and the direction of each lookup all stay as they are.

One thing matters here: the integer values stored in the database. If `Top` and `Side` carry the same underlying values that `Side1` and `Side2` had, stored rows still match. If the values were renumbered, existing data would silently stop matching, so I'll check the enum definition and any seeded data. The same enum rename affects other callers: `All` becomes `Both`, `Unselected` and `Current` become `None`, plus related enum renames elsewhere. Those need updating for the build too. A test should check that each custom branch produces SQL with the expected integer for `Top` or `Side` alongside `Both`, and that the `Upper` branch still swaps `WindowSetID` and `WindowSetIncluded`.